When the connection drops on its own, CloseSocket never releases the socket. Reconnecting also replaces the old socket without closing it first. Stale sockets and their handles pile up across reconnects. Every old socket should be released on close and on reconnect.

Right now CloseSocket calls OnDisconnect and then checks whether the socket is still connected. Only in that branch does it save the music, sound effect and vibrate settings to PlayerPrefs and call mSocket.Close(). If the peer dropped us, or the connect attempt never finished, IsConnected is false and the socket object is never closed. The connect path then assigns a fresh Socket to mSocket, so the old one is simply overwritten and left for the finalizer.

I want the settings save to stay tied to the connected case, since that behaviour is documented. I will move only the Close call out of the condition. I will also close the existing mSocket just before creating the new one in the connect routine. Closing an already closed socket should be harmless. I still need to check whether mSocket can be null on the very first connect, because an unconditional Close there would throw. A test should connect, drop the connection, reconnect, and check that the previous socket instance is closed.